Saving the rule for a menu under one account wipes out the rule that another account has for the same menu. When two accounts each save their own data-source type and fields for one menu, only the last one survives. Each account's rule for a menu should be kept on its own, so accounts stop overwriting each other's configuration.

When a menu's rule is saved, DeleteRule runs first. It looks up DATASOURCETYPEID in T_RUDATASOURCETYPE by menuId alone and deletes the first type it finds, along with that type's fields. With two accounts on the same menu, saving account 102's rule can therefore remove account 101's type instead of 102's old one. The fix is to also filter the lookup on acctid using ruData.AcctID, so that only the type for that menu and account pair is deleted. I also update the summary comment to say this. The method still deletes only the first matching row. Whether duplicate rows for one pair can exist still needs a look, but narrowing the key is the minimal fix. The existing test that saves rules for menus 13 and 2 under account 0 should keep passing.

The new test saves a type for menu 14 under account 101 with element AGENCY and under account 102 with FUNDTYPE, each through UpdateMenuRuDataSourceType. It then checks that FindRuDataSourceTypeByMenuId returns exactly one field per account, each with its own element code.